The journal window's footer has an "Aktualisieren" (refresh) button next to "Ordner öffnen", "Datei öffnen" and "Schließen". Users find it redundant and it clutters the footer. Manual refreshing is not something customers should have to think about here. Please take the refresh button out of the journal footer. The summary text should stay on the left, followed by the folder, file and close buttons in the same order and with the same behaviour. Closing the dialog with Escape should keep working.

The footer is a TableLayoutPanel with ColumnCount set to 5. The first column is a 100% percent column for the `summary` label. A loop adds four AutoSize columns for the buttons. A `reload` button named "JournalReload" is built with `CustomerUi.CreateButton` and wired to `Reload()`. It sits in column 1, and openFolder, openFile and close fill columns 2 to 4. Taking the button out means the grid has to shrink with it. If I only dropped the `Controls.Add` call, an empty AutoSize column would be left behind, and the buttons would no longer start right after the summary.

So I set ColumnCount to 4 and run the AutoSize loop three times. I delete the reload button and its click handler, and shift openFolder, openFile and close to columns 1, 2 and 3. Keeping the button but hiding it would also work, but it would leave dead UI and an unused column. Removing it cleanly is simpler. `CancelButton = close` stays as it is, so Escape still closes the dialog. The `Reload` method itself probably still runs during load, so I leave it alone. Whether anything else calls it needs a quick look before I consider trimming it, and I won't delete it here.

I also need to check whether any UI test or automation looks up the control by the name "JournalReload". If one does, it has to be updated. A test should pin down three things: the footer has no control named "JournalReload", it has exactly four columns, and JournalOpenFolder, JournalOpenFile and JournalClose sit in columns 1, 2 and 3 with the summary in column 0.